The salad test fixtures' tutorial popups show the raw stage id, such as "tutorial_1_stage_0", and not the localized text a player would read. Tests can't confirm that real tutorial wording is displayed. Popups should show the stage's localized text instead.

SaladStage builds a TutorialStage with a popup child. That popup gets a Text set to the bare id and a TutorialButtonClick for skipping. So Player.Texts() only ever yields ids. The tests can't tell whether the localization path works, which is the part players depend on. I want the popup to carry a localization key and let the game's own text component resolve it. So I set the Text to "TID_" plus the id uppercased with ToUpperInvariant, which avoids culture-dependent casing. Then I add BMUIText so the key is translated the way real UI text is. I'll update the comment to match.

The key format and the BMUIText resolution timing still need a check. Localization entries for each TID_ key the tests hit must exist. The assertions change to real strings, like "Drag the lettuce into a bowl." and "Tap the salad bowls." The lookup by "tutorial_2_stage_0_popup" still works, because the GameObject names are unchanged.